The Crystal Council boss still reaches the app-wide services (event dispatcher, sound player and random source) through RalnoTec.instance. The rest of the game now gets these services from SolterexCloud.instance, so the boss is out of step with everything else. It may fail to build, or it may listen on a different dispatcher from the one the World uses. The boss should reach those services the same way everything else does. Its BATCH_CLOSE handling, aggro sound, transition particles and crystal pattern angles should all behave exactly as before.

Today the boss touches the global singleton in five places. It registers _onEventBatchClose for EVENT.BATCH_CLOSE on RalnoTec.instance.dispatcher in its setup, and removes it from that same dispatcher in dispose. In the AWAKE state it plays _bossAggroSound() through RalnoTec.instance.sound. While the transition timer runs, it draws two random offsets for the ITEM_PICKUP_GLOW particle. When a crystal pattern starts, it draws a random start angle between 0 and 45. The project now exposes these services through SolterexCloud.instance, so every one of these references needs to point there.

I am keeping this a straight swap of the singleton, not folding the services into fields cached on the boss or going through ConstantsEvent. The event bridge already routes particle spawns and dispatches events on the shared dispatcher. Caching the dispatcher in the constructor would risk a stale reference if the instance is ever rebuilt. Keeping the call shape identical also keeps the review trivial. Every argument stays as it is, including the reversed bounds in getRandomFloat(-5, -25) and the playClip flags, because changing behaviour is out of scope here.

The edge case that matters most is the listener pairing. The comment already warns that the add and the remove must stay paired. If only one of them moved to SolterexCloud, dispose would remove the listener from the wrong dispatcher. A dead boss would then keep receiving BATCH_CLOSE. So both calls change together. The random draws should also come from the same source as the rest of the game. That way any seeding the game relies on, such as the drop seed flag the new tests set, still governs the boss's rolls. Other entities and systems probably still name RalnoTec as well. I need to search the whole project and convert those too, or the build will not be consistent.

A test should pin down a few things. Constructing and then disposing the boss should leave no BATCH_CLOSE listener on SolterexCloud's dispatcher. Dispatching BATCH_CLOSE while the boss is alive should reach _onEventBatchClose. Entering AWAKE should ask the sound service to play the aggro clip. The crystal pattern's start angle should stay within the 0 to 45 range that the comment promises.